The label printed after a lot split has a broken QR code and a malformed certification line. The QR data should hold the lot display id followed by a carriage return and line feed, and the certification field should be closed properly so that it and the fields after it print correctly. The merge label has the same QR problem.

The QR field builds its data with "\0D\0A". In C#, \0 is the null-character escape, so the printer receives a null byte, a "D", another null byte and an "A", instead of the hex escapes that ^FH\ expects. Because the field already uses backslash as its ^FH escape character, the fix is to pass a literal backslash so the printer sees \0D\0A and decodes it as CR LF. I could drop the line ending or append a real "\r\n" instead. Keeping the ^FH hex form matches how the field is declared, and I apply the same fix to the merge-successful label so the two stay consistent.

The certification line ends with " ^ FS". A space between the caret and FS is probably not read as a field terminator, so the stray text may print or run into the next command. It also has a trailing space that most of the other fields lack. I make it end with "^FS" directly, like its neighbours. A test should build the label string and check three things: it contains a literal backslash followed by 0D and 0A, it has no null characters, and every ^FD is closed by a matching ^FS.